This report code still refers to the manual-punch terminal code and the "missing exit" text through namespaces and constants that are being retired: `TelneBex.BD`, `TelneBex.Utils` and `NorreTra.Punches.Constants`. It has to build against the shared data-access and common-constants libraries that the rest of the reports and petitions now use. The manual-punch marker and the missing-exit label must keep showing exactly as before.

Today the report compares each row's `IdTerminal` with `NorreTra.Punches.Constants.ManualCheck`. When they match, it shows that code as the terminal. It imports `TelneBex.BD` and `TelneBex.Utils`, and fills an unmatched exit slot with `Idioma.Miscelanea.MissingExit`: `punches[1]` when the `VerFichajes` setting starts with "12", otherwise `punches[i]`. Other reports and the petition code are moving to `CommonData.Constants.Constants.DefaultValues.ManualCheck`, `BD` and `ZallaTec.Idioma`. If this file keeps the old references, it will probably either fail to build or quietly read a different manual-check value.

I will import `BD` in place of the two `TelneBex` namespaces. I will fully qualify the manual-check constant and `ZallaTec.Idioma.Miscelanea.MissingExit`. I am choosing full qualification over a `Miscelanea` alias, which another report uses, so this file cannot pick up a same-named `Idioma` from one of its other usings. I still need to check that nothing else in the file needs `TelneBex.Utils`. A test should pin down two things: a manual punch row still shows the manual-check code as its terminal, and an odd punch count still produces the missing-exit label in the right slot for both `VerFichajes` formats.